The image list in the main window falls out of step with the disk. Deleting a .rephir report does not update the list. Reloads triggered by file changes can overlap with a Refresh that is already running. Cancelling an older load may not stop it once a newer load has started. Closing the folder picker with Cancel still acts on a folder as if one had been chosen. Choosing Delete when no folder is selected crashes. The list should reflect the folder contents, run one load at a time, respect Cancel, and let Delete do nothing when no folder is selected.

The folder watcher uses the filter "*.Hir", so only .Hir names raise events. When a report file (.rephir) is added or deleted, nothing fires and the list keeps a stale entry. I'll widen the filter to "*.*" and leave the narrowing to OnChanged. I still need to confirm that OnChanged's check lets both .Hir and .rephir through and ignores .jpg and other names, so unrelated writes in the folder don't cause reload storms. The existing LastUpdateTime debounce stays in place.

The bigger issue is that OnChanged calls LoadImg(Common.CurrentFilePath) directly on the watcher's thread. Nothing stops that from running alongside a load the user started with Refresh. I could add a lock around LoadImg, but the Refresh handler probably already does the right sequence: cancel the current load, wait for it, then start a new one. Rather than build a second coordination path, I'll marshal onto the UI thread with Dispatcher.Invoke and call menurefresh_Click(null, null). I need to check that the handler tolerates null sender and args. The reload still targets the selected folder, not the folder in the event path.

Cancellation has a related problem. LoadImg reads the token field whenever it checks for cancellation. Once a newer load puts a fresh token in that field, the older load watches the new token, so cancelling the old source never reaches it. Copying this.token into a local at the top of LoadImg ties each load to the token it started with.

Two smaller fixes go with these. SelectPath ignores the result of ShowDialog and returns SelectedPath even on Cancel, which also overwrites Common.LastTimeFilePath. It should return "" unless the result is OK. The callers probably already treat an empty path as "nothing chosen", but that needs a look. In menuDelete, fold can be null when no folder is selected, and SqlEscape(fold.Path) then throws, so it should simply break out.

Tests should cover these cases:
- Deleting a .rephir file drops it from the list.
- Creating a .jpg does not trigger a reload.
- A watcher event during a Refresh never leaves two loads running.
- Cancelling the first of two back-to-back loads actually stops it.
- Cancelling the dialog leaves both the current and the remembered folder unchanged.
- Delete with no selection does nothing.